The Galvorio storage services page through the device manager REST API in blocks of 100, and that 100 is typed out by hand in every listing query. It appears in the range bounds of each URL and again in the checks that decide whether a page was full. This covers NFS shares, auth clients, logical interfaces, LUNs, file systems, iSCSI initiators, bond ports and mapping views. The page size should be defined once and shared by every query. That way it can be read or changed in one place, and a URL's range can't drift apart from its loop's end-of-list test.

In this file, the NFS share listings all follow the same loop: the full list, the list filtered by FSID, and the list filtered by SHAREPATH. Each builds a URL with range=[currentStartIndex * 100 - (currentStartIndex + 1) * 100] and reads the "data" array. It accepts rows only when the count is above 0 and at most 100, and it breaks unless the count is exactly 100. The auth-client query filtered by PARENTID works the same way. The logical-interface query is different. It is not paged, and its range is currentStartIndex * 100 to a fixed 100, so it only ever reads the first block.

Each of these loops uses the literal 100 in three roles that have to agree: the range start, the range end, and the "was this page full" tests. Nothing ties those copies together. If someone tunes the page size in one place, they can easily leave a range asking for 200 rows while the loop still treats 100 as full, or the reverse. The same pattern repeats in the LUN, file system, iSCSI initiator, bond port and mapping view services, so the literal is scattered across the whole service layer.

I'll put a single PAGE_STEP constant on HwConstants in the Utils namespace and import that namespace wherever the services need it. Then I'll swap every paging 100 for it, in the URL arguments and in both the <= and != (or ==) checks. A per-service private constant would also work, but it would only move the duplication around, since every service talks to the same REST API with the same range convention. I'm deliberately not restructuring the loops into a shared paging helper. The loops differ in how they build items, what they log and how they filter by vstore. This change should stay purely mechanical, and PAGE_STEP must hold 100 so that every request and every stop condition behaves exactly as it does now.

The lif query is the one spot that needs care. Its end bound is a bare 100, not (index + 1) * 100, so I'll replace it with PAGE_STEP directly and keep the start as currentStartIndex * PAGE_STEP. With currentStartIndex at 0, it still asks for the first block and no more. The existing quirk of a total that is an exact multiple of the page size stays as it is. The loop requests one more page, gets no rows or no data field, and stops. The comments that talk about pages of 100 and "exactly 100 rows" will still be accurate, but they now describe the constant's value rather than a literal. The Chinese comment in the LUN service is in the same position.

Besides this file, the other services need the same using directive and the same substitutions. I should also search the project for any remaining "* 100" or "== 100" tied to ranges, so that no paging loop is left on a bare literal. Non-paging uses of 100 must not be touched.

A test should pin down the URLs for page indexes 0 and 1, expecting [0-100] and [100-200], plus the lif URL staying at [0-100]. With a stubbed client, it should check four cases. A page shorter than the step ends the loop after one request. A full page triggers a second request. A full page followed by an empty one returns exactly the full page's rows. A missing "data" field stops paging while keeping the rows already gathered.